Plug-in environment checks that report a missing dependency currently show up as a generic "失败" (failed) status. Their categories for denied permission or missing dependency fall through to "正常" (normal). Users should see accurate Chinese labels for these states so the results make sense.

Right now EnvCheckItemViewModel.StatusText maps Pass to "通过" and Warn to "警告", and everything else goes to "失败". So a MissingDependency status coming from plug-ins is shown as a plain failure. The category text has a similar gap. Its switch covers InsufficientPermission and the other existing categories, but anything it doesn't list falls through to "正常". The PermissionDenied and DependencyMissing categories that plug-ins can report would therefore read as "normal", which is plainly wrong.

I'll add an explicit MissingDependency arm that shows "缺少依赖". I'll fold PermissionDenied into the existing InsufficientPermission arm with an `or` pattern, because users care about the same meaning, "权限不足". DependencyMissing gets "依赖缺失". The fallback arms stay as they are, so Fail still shows "失败". The doc comment needs updating to match. Tests should pin each new enum value to its label and check that Fail still maps to "失败". Any colour or icon converters keyed on status probably need a look too.